A few methods in PlayMenuBehaviour keep throwaway local variables that hold a value only long enough to return it or pass it on. This is the same noise being cleaned up across the gameplay scripts. Inline them so the code reads more directly, with no change in behaviour.

In ForceSteal, the piece from BoxDeckBehaviour.instance.GetRandomPiece() goes into forcedPiece and is returned on the next line. In the game-over setup, the Animation found under "AnimationPanel/game_over" goes into a local l whose only use is the next line's animationsList.Add. Neither local is read again, so each can become a direct return or a direct argument. The call order stays the same. If FindChild returns null, the GetComponentInChildren call fails the same way whether or not the result sits in a local first. If no Animation is found, null is added to animationsList either way. So edge-case behaviour is identical.

I'm matching the same cleanup in sibling classes like BoxDeckBehaviour.GetRandomPiece and WaitPopupUserBehaviour. I'm not going further and restructuring the animation list setup, because that is outside this tidy-up. A test only needs to confirm that ForceSteal still returns a piece from the deck and that the game-over animation is still queued and played.